Applying a library dashboard layout to a board copies its trend slots as they are, and library layouts give their slots no instance numbers. Slots implanted this way should each get an instance number of their own, as a slot added one by one does.

Implant copies the other layout's width, time line flags and time line parameters, then takes the copy's TrendSlotList over as it stands. The slots therefore keep whatever instance numbering the source had. Library layouts number none, so every implanted slot is left without a number of its own. Anything on the board that tells slots apart by that number probably cannot separate them. A slot added through AddTrendSlotLayout gets its number on the way in, and implanted slots never pass through it.

Renumbering the copied list in place would mean repeating the numbering rule outside AddTrendSlotLayout. I would rather start a fresh list and feed each copied slot through AddTrendSlotLayout, using the current count as its position, so the order is kept and the rule lives in one place. A null source list now gives an empty list where before it gave null; it is worth a look whether any caller relied on null. A test should implant a library layout with several slots and check that each gets a distinct number and the order is unchanged. It should also check that the board's shown or hidden state stays as it was.